Across the game's tests, several files repeat the same wait for the system popup. Each waits for SysPopManager to show within some frame budget and then reaches into m_SysPop. We want one shared step for this. Then a missing popup fails the same clear way everywhere, and the tests read simply.

In this test file, two tests wait on the popup by hand. The gold-buy test asserts that EngineLoop.RunUntil sees SysPopManager.Instance.IsShow() within 300 frames, then calls m_SysPop.OnTapClose(). The ticket test runs the same 300-frame wait and then checks the ticket count. Other test files copy this pattern. Some go through a private Pop property and SingletonMonoBehaviour<SysPopManager>. Some use their own copies of Child and Inactive helpers.

I'll use the shared GameSteps.Popup(frames) step. It asserts the wait with a "no popup" message and returns the SysPop. The gold test can then chain OnTapClose() straight onto it. The ticket test just calls it and ignores the result. I keep the 300-frame budgets as they are, so timing does not change. The later RunUntil on buy.ValBuy() and the Gold and Num assertions stay as they are. Whether the tests still pass then shows that the shared step behaves like the inline one.